When saving device properties fails, the wrong message appears. A name clash gets the generic "Can not save properties" text, and other failures get the "name already used" text. The save is also reported as successful anyway. Users need the right explanation, and a failed save should count as failed.

In the catch block after the save attempt, the code checks `!SelrevoFileManager.Default.DeviceExists(vmClone.UniqueId)` to decide which message to show. That condition is backwards. When the device name does exist, it falls to the generic error branch and restores `UniqueId`. When the name does not exist, it tells the user the name is taken and generates a new name with `GenerateDeviceName`. After either branch, control leaves the catch and reaches `return true`, so the caller probably treats the save as successful and closes or commits the panel. I'll drop the negation so the duplicate-name branch runs only when the name really exists. I'll also return false at the end of the catch so both failure paths report failure.

I'm keeping the existing two-branch structure rather than redesigning the error handling. A test should cover both cases. When the save throws and the name exists, the result is false, the duplicate message shows, and a new name is generated. When the save throws and the name is free, the result is false, the generic message with `ex.Message` shows, and `UniqueId` is restored.